Tests and the example console harness each dig the window stack out of the window context themselves, casting the context and asking its injection binder for the model. Those copies have drifted in name and shape. I want one shared way to reach the window stack from the game scene, so callers stop repeating the lookup.

Right now three places build the same expression. JobTests has a Windows() method, WindowRuleTests has a Model property, and the example harness has WindowModel(). Each one casts GameScene.WindowContext.context to MVCSContext and calls injectionBinder.GetInstance<IWindowModel>(). Each file also carries the strange.extensions.context.impl using only for that cast. GameScene already exposes static handles such as Tutorial and Arrow, so a static Windows getter belongs there as well. I make it a computed property and do not cache the value at load. That way it resolves against whatever context exists at the moment, and it stays correct after a scene reload swaps the context.

Next, I move the using into GameScene and drop it from the three callers. I also drop CalsaLio.Windows from JobTests if nothing else there needs it. Then I point the hidetop command, Click, PrintState and the assertions at GameScene.Windows. The existing window-rule and job tests already exercise push, hide and count through the new getter. Tests should confirm that the count and the top window it reports match the stack's real state.